The SFTP client source does not compile against the rest of the project. It refers to a connection-state value and a file-system feature flag under names the shared enums do not define. Its multipart download code also depends on a transfer-state class that nothing in the project provides. The component should build cleanly and keep its existing busy-state and path-normalization behaviour. The unfinished multipart feature should be kept out of the build without losing its code.

IsBusy treats the connected-but-idle state, along with Idle and Disposed, as "not busy" and everything else as busy. It names that state RemoteFileSystemState.Open, but the enum calls it Ready. The path-normalization property reads, sets and clears FileSystemFeatures.PathNormalization, while the flag is named RequirePathNormalization. Both are plain renames, so pointing at the existing names keeps the logic exactly as it is. The comment above IsBusy still says "Open", so that wording is worth a look too. The same kind of name drift runs through the neighbouring files: Closing and Disconnected instead of ShuttingDown and Loaded, ReplaceException, CproField17, and GetAlgorithmName. All of those need matching fixes for the build to succeed.

The MultiPartDownload region is different. As its own comment puts it, it runs on a transfer-state class that no part of the project holds. I could write that class myself, but that would mean inventing behaviour I cannot verify. Instead I wrap the whole region in a conditional symbol, SFTP_MULTIPART_STATE, that is left undefined, with a note explaining why. That keeps the code intact for later, and SetMultipleFilesAttributes elsewhere gets the same treatment. The public MultiPartDownload API disappears while the symbol is off, so any callers still need checking.

A test should confirm three things. The project compiles with the symbol undefined. IsBusy is false for Ready, Idle and Disposed. Toggling the property sets and clears RequirePathNormalization.